The tag item control builds its text box and delete label by hand in its constructor, so nobody can open or adjust its layout in the Visual Studio WinForms designer. It should be editable in the designer like our other user controls, and look and behave exactly as it does now.

Today TagControlItem declares txtTag and lblDel as readonly fields initialized inline. Its constructor sets their properties, adds both to Controls, sets the control's Size and Margin, and places lblDel just right of txtTag using txtTag.Right + 2. Because all of this is imperative code in the constructor, the designer has nothing to load. The fix is to make the class partial and move the layout into a designer-owned InitializeComponent, as I'm doing for TNShareNote and PreViewDocument. The designer can't serialize an expression like txtTag.Right + 2, so I turn it into a literal. With txtTag at x=2 and width 80, that comes to x=84.

The fields lose readonly, since the designer file declares and assigns them. The event wiring (lblDel.Click raising DelTagControlItem, and the txtTag.TextChanged handler) stays in the constructor after the InitializeComponent call. Otherwise subscribing the handlers would dereference null fields. The designer file also supplies Dispose. I need to make sure the class doesn't already override Dispose, or the build will break. A quick check should confirm the control still has the same size and margin, the label still starts hidden, and clicking × still raises the delete event.